The explosion effect code is hard to read. In the explosion-type branches, each particle system's texture-sheet settings are held in locals called just a and b, which say nothing about which system they belong to. In the multi horizontal and multi vertical explosions, the locals carry names like "Classic", "Vertical" and "Horizontal" even though they actually point at the Multi1, Multi2 and Multi3 systems, which misleads anyone reading them. The fireball's journey-fraction variable has a similarly opaque name. I want these locals named for what they hold, with no change in behaviour.

Each explosion branch follows the same pattern. It fetches textureSheetAnimation from one particle system and sets frameOverTimeMultiplier and startFrameMultiplier to 0. It then sets startFrame to a MinMaxCurve of _iType/7f and plays the systems. The stars block does the same for _psStars, and the comment above it explains the single fixed frame. Nothing about that behaviour is wrong. The problem is the names of the locals that hold the module. In the around, doubleAround, vertical, horizontal, cross_classic and cross branches they are a and b, so a reader has to look back to the right-hand side to learn which system is being configured. That matters most in the two cross branches, where a and b sit side by side.

MultiHorizontalExplosion and MultiVerticalExplosion are worse because their names actively mislead. _texSheetHorizontalClassic holds _psExplosionHorizontalMulti1, _texSheetHorizontalVertical holds Multi2, and _texSheetHorizontalHorizontal holds Multi3. The vertical method has the same mismatch. Someone tuning those effects would reasonably assume a classic/vertical/horizontal split that does not exist. I'll name every local after the system it reads from: _texSheetStars, _texSheetClassic, _texSheetVertical, _texSheetHorizontal, and _texSheet…Multi1/2/3. In the Fireball's updateMove, _f_DisOver is the elapsed time over _fJourneyTime, as its own comment says, so _fFracJourney describes it better. Its uses in the Slerp call and in the > 1.0f check keep the same expression and the same threshold.

The repetition suggests pulling the three setter lines into a small helper that takes a ParticleSystem and the type. That is probably worth doing eventually. I'm keeping this step to a pure rename, though. A rename is trivially checkable for equivalence, while a helper touches the control flow of every branch and deserves its own review. The new names also make a later extraction easier to read.

The edge case I need to watch is C# scoping. Reusing _texSheetClassic in both the around and doubleAround branches is fine, and so is reusing _texSheetVertical and _texSheetHorizontal across the vertical, horizontal and cross branches. Those are sibling blocks of an if/else chain. Inside each cross branch the two locals have distinct names, so they don't collide. What I still need to check is that none of these names is already declared in an enclosing scope of the same method, for example before the stars block or at method level. C# rejects a nested local that shadows an outer one. I also want to confirm that no field of JewelExplosion uses these names. The fields I can see use the _ps prefix, so a clash is unlikely, but it is worth a search.

Nothing else should need to change. The locals are method-private, so no other file refers to them. The Fireball rename is confined to updateMove. The module is still fetched once per system and written through the same way, so the particle systems receive identical settings. The comments about the _iType/7 fraction and the Slerp clamp still apply word for word.

For verification, the first bar is that the project compiles, since the scoping rule is the real risk. Beyond that, a test for the explosion methods should pin down that, for each explosion type and for the multi explosions, the affected systems end up with frameOverTimeMultiplier 0, startFrameMultiplier 0 and a startFrame constant of _iType/7. It should also check that exactly the same systems are played. For the fireball, the test should pin that the move ends only once the elapsed fraction exceeds 1.0, as it does now.